In the Revit add-in, each view's point-cloud display can only be set for render mode, point size and per-cloud properties. The display controls the other front ends offer are missing here. These are brightness and contrast, the contrast and colour of the X-ray (tomographic) modes, an option to keep each cloud's own colour in X-ray mode, and the colour map of the quality analysis. Users want to set these per view, have them saved with the view's settings, and reset them to defaults. The Revit display style should also be reachable from the same panel.

Today RenderSettings holds the per-view state that is stored as JSON and copied back from a stored instance. That state is RenderModeOverride, PointSizePercentage and PointCloudProperties, plus the print resolution, which is not kept. RenderSettingsViewModel exposes these to WPF through a Set helper that writes into the settings and raises PropertyChanged. The render server only pushes viewport, render mode, point size and camera to the CLI renderer. There is nowhere to keep brightness, contrast, X-ray contrast, X-ray colour or a colour map, so neither the renderer nor a dialog has anything to read or write.

I'll add Brightness (default 0), Contrast (default 1), ContrastXRay (default 0.5), TomographicColor as a packed ARGB uint (default opaque white), a UseCloudColorsInTomographicRenderModes flag and a ColorMapModel. All are marked JsonProperty so they persist with the rest. I store the colour as a uint and not a WPF Color. This keeps the stored model free of UI types and matches what the render server assigns to pointcloud.UniformColor. The view model converts to System.Windows.Media.Color by shifting the bytes out and packing them back. That needs the alias, because Autodesk.Revit.DB has its own Color.

Reset should return only the display values: brightness, the two contrasts, the X-ray colour and the cloud-colour flag. It should not touch render mode, point size or the colour map. I'll put those five assignments in one private CopyDisplaySettingsFrom. The stored-copy path uses it, and ResetDisplaySettings calls it with a freshly built RenderSettings(m_view). That keeps the defaults in one place, the property initialisers, instead of duplicating literals. The colour map is copied separately in the stored-copy path so a reset leaves it alone. The view model's Reset returns early when there are no settings. Otherwise it resets and calls OnPropertyChanged(null) so every bound control refreshes at once.

DisplayStyle is different. Revit keeps it on the view, so it gets no JsonProperty and no backing field. The getter reads m_view.DisplayStyle. The setter opens its own Transaction, since writing a view property needs one. The existing comment "needs a running transaction" on another method reminds me that not every path here manages its own. The view-model getter falls back to default when there are no settings. One edge case is calling this setter while a transaction is already open, which Revit would reject. The callers are UI bindings, so that should not happen, but it is worth keeping in mind.

Elsewhere, the render server must set brightness and contrast on the renderer. It must apply ContrastXRay and either the X-ray colour or each cloud's own colour in Tomo and TomoPreview. In DistanceToMesh it must pass the colour map's ranges. It also needs the list of point clouds, which the ViewRenderer supplies. A colour-map command replaces renderSettings.ColorMap from a dialog and refreshes the view. A visibility command works on the same settings.

Tests should pin down several things. A fresh RenderSettings has the stated defaults. Copying from a stored instance carries all five display values and the colour map. ResetDisplaySettings restores the defaults but keeps point size, render mode and colour map. The view model's colour round-trips through ARGB exactly, including alpha. Setting DisplayStyle through the settings changes the view. In an X-ray mode the cloud's UniformColor becomes the X-ray colour unless the flag is set.